Placing a tower the way a player does (click the tower's button, move the shadow tower to a spot, press and release) is written out twice today: once as a helper inside the stage tests, and once by hand in the console program. The tutorial tests reach into the stage tests to borrow that helper. Both copies use a longer press/release sequence and a screen-point conversion of their own. We want one shared way to place a tower from a built stage that every test and the program use, so that the click sequence lives in a single place and cannot drift.

Right now the stage tests carry a static helper that takes a Stage, a tower type and x,y. It counts the towers of that type, converts the button's world position to a screen point with ButtonScreenPoint and clicks there, then moves the mouse to ReleaseScreenPoint(x, y). After that it steps three frames, presses the mouse button, steps, releases it and steps twice more. It returns true if the count of that type went up. The console program does the same steps inline, and the tutorial tests call StageTests.Place from outside its class. So the steps that describe a player's placement are copied in two places, and one test class depends on another test class for scene behavior.

The fix is to give the Stage object from the shared scene builder a method that places a tower, next to Button, ReleaseScreenPoint and Towers, which it already needs. It belongs on Stage because it uses only Stage's own cameras, button lookup and tower query. A static helper in some other test class would keep the odd link between test classes.

In the new version I click the button through Host.ClickWorld(GuiCamera, button position), not through ButtonScreenPoint plus Host.Click. That makes ButtonScreenPoint unused, so I drop it from Stage. For the release, I move the mouse to the release point, step three times so the shadow tower can follow the mouse and find its power node, then call Host.Click at the same point and step once. That is shorter than the manual press, step, release, step, step. I need to confirm that Host.Click does a real press and release that the shadow tower sees as a release, and that one step afterward is enough for the tower to register under the "Tower" tag before counting. If it is not, the helper returns false even though the tower gets built a frame later.

Edge cases: a missing button would throw inside the method. The program already guards against that with stage.Button(type) before calling, so I leave the guard there. Too little energy, or no free power node in range, should still come back as false rather than throw, so the program can keep its "not built" messages. The program keeps reading StoredEnergy itself before the call, because its message compares that value against the cost.

Call sites that need updating: the Stage12/Stage14 sabotage test, the flare test, the Stage41 nova test, both placements in the tutorial test, and the program loop. While tidying the shared builder I also remove Options fields and Stage fields that nothing seems to use anymore: thisLevel/nextLevel, defaultResearch (SetDefaults now always runs), StageObject and Spawner. I should check that no other test sets them. The Stage21 test's manual tag on "GameOverScreen" also goes away. I need to check that the scene builder now tags that prefab itself, or that the test does not depend on the tag.

For tests, the existing assertions already cover this: every call must still return true at the same coordinates, and the sabotage test still expects two towers by 7.9 s with the early one destroyed by 13.2 s. The tutorial must still move on to T4 and T9 after placing Harvest and Vulcan. Those timings are what would show whether the shorter click sequence shifts anything by a frame.